The customer tests do more than check the birthday mask of the customer screens. They also assert the contents of the shipped CRM data files: exactly twelve rule objects, a non-empty field list for each one, "Date Of Birth" among the customer fields, and a single shipped rule whose object is Customer. Any ordinary edit to those XML files, such as adding an object or a rule, fails the suite even when nothing on the screens is broken. These tests should cover screen behaviour only, not the exact data that ships.

Besides the date-of-birth and e-mail checks, CustomerRulesTests has EveryCareRuleObjectHasItsFieldList. It deserializes ObjectData.xml, ObjectDetailData.xml and CustomerCareRuleData.xml from XmlData/CRM beside the test binaries. It asserts twelve entries in ObjectList. It then uses reflection to find, for each object name with its spaces removed plus "List", a property on XmlObjectDetail, and asserts that list is not empty. It also checks that CustomerList contains "Date Of Birth" and that the one shipped rule has ObjectName "Customer". These are facts about data, not about code. The fixed count breaks as soon as an object is added. The reflection lookup fails with a null property, not a readable message, if a name and a property drift apart. Asserting Single() on the rules ties the test to a file that the rule screens are meant to add to.

I could loosen the test, for example by dropping the count and keeping the per-object lookup, but that still pins the shipped files and the property-naming convention. The rule-saving tests in the other file already cover what the screens write. So I am removing the test outright. Nearby suites are being cleaned the same way, with assertions on incidental values and a factory-wide reflection check going too.

With the test gone, System, System.IO, System.Linq, System.Xml.Serialization and MivoLix.Views.CRM.ValueObject are no longer needed here, so those usings go. BriviRen.Common.Utils, MivoLix.Views.Common and Xunit stay. The class summary should then describe only the birthday mask. The remaining test still has to pin what it does now: ValidateDateOfBirth returns null for the empty mask "__/__/____" when the date is not required, and ValidateEmail returns null for an empty string and for a well-formed address.